The grid layout loop in CollectionContainer uses misleading variable names. The spacing value is called startHorizontal even though it also drives the vertical step, and the column counter is called numFix. The starting x duplicates a literal. Make the layout code readable without changing where images land.

Right now the loop that places collection images keeps a float called startHorizontal set to 116. It adds that to horizontal after each image and subtracts it from vertical when a row fills. So it is really a step size used on both axes, not a start position. The counter numFix counts columns up to xslot, which is 3, then resets. horizontal starts at a literal -118 that repeats backHorizontal, so the two could drift apart if one is edited. The existing comment already explains the 116 step for both axes, and that is a sign the names don't carry it.

I'll rename startHorizontal to step and numFix to column, and initialize horizontal from backHorizontal. I'm keeping the float type and the loop logic exactly as they are. That way the positions, -118, -2 and 114 across, then 71 to -45 down, are unchanged. A check should confirm that the placed coordinates match before and after.